The connection action class does not follow our coding conventions. Its property setters are crammed onto one line, the if/else chain that reads values from Xml has no braces, and the way it writes XML differs from how we write it elsewhere. This makes the class harder to read, to step through in a debugger and to review. It should be brought in line with the rest of the project without changing behaviour. Change events must fire exactly as they do now, and existing saved files must load and save with the same element names and contents.

Right now each setter for Server, Database, Mode, UserName and Password is a single line. It compares the new value to the backing field with `!=`, and only when they differ does it assign and call FireDataChanged. SaveToXml calls base.SaveToXml and then writes five elements with WriteElementString. The Password value goes through Cryptography.Encrypt with the class's key and IV first. ReadValueFromXml matches on reader.Name and assigns each field from Xml.ReadValue, decrypting Password. Any other name goes to the base class. The if/else bodies there have no braces.

Nothing here is functionally broken. The need is consistency and readability. One-line setters with nested braces are hard to scan, and you can't put a breakpoint on the assignment by itself. Unbraced if/else chains are easy to break when someone later adds a second statement to a branch. Other files are being brought to the same style, so this class should match them.

For the setters I'll invert the condition into a guard clause. It returns early when the value equals the field, then assigns and fires the event on separate lines. I could just wrap the existing `if (x != value)` body in braces, but the early-return form keeps the normal path unindented and reads the same in all five setters. For strings, `==` and `!=` are both value comparisons, and for the AuthenticationMode enum they compare the underlying value, so swapping the operator and negating the branch keeps the semantics. In SaveToXml I'll write each element explicitly with WriteStartElement, WriteString and WriteEndElement. I'll separate them with blank lines so each field is its own visible block, which is probably closer to how the other serializers are written. ReadValueFromXml just gets braces on every branch. The order and the conditions stay the same.

The edge case I care about is null values. A fresh instance may have msServer, msUserName or others still null. WriteString with null writes no text, and as far as I know WriteElementString also writes an empty element for null or empty input. So the output should be an empty element in both cases, but I want to confirm the exact serialized text rather than assume it. Password still passes through Encrypt before writing and through Decrypt when reading, and I'm not touching that path. The element names Server, Database, Mode, UserName and Password stay identical, so files saved before this change still match the reader's name checks.

Tests should pin down a few things. Saving and reloading an instance gives back equal field values, including for empty and null strings and each AuthenticationMode value. The XML text produced matches what the old writer produced for the same data. Each setter fires FireDataChanged exactly once when the value changes and not at all when the same value is set again. An unknown element name still falls through to base.ReadValueFromXml.